The piano game never reaches victory when the score has only one note or ends in spaces or '0'. It also can end too early when an earlier key shares the last note's name. Every score should be won exactly when its last note is tapped.

Today end detection sits inside the branch that spawns a key, and it fires only when the index is the string's last character. So a score ending in ' ' or '0', which spawn no key, never sets ScoreFinal. Per the old comment, a single-note score does not either. ScoreEndChar is set from that last character, and the win check compares only the tapped key's name to it. An earlier key with the same name, still waiting when ScoreFinal is set, can therefore end the song.

My fix is to move the check out of the spawn branch. It will compare the index against the length of the score with trailing spaces and '0' trimmed, and it will store the spawned key's name. The win check will also require that only one key is left in mKeyList. The test taps through "1" and "11 0" and asserts that victory comes only on the final tap, with no errors logged.